The town's building screen, which the smith's talk opens, has no tests. Nothing checks that levelling a building up takes the gold and materials the next level asks for and raises the level shown. Nothing checks that the screen refuses the level-up when the materials or the money fall short. A regression in how the talk opens the screen, how icons load, or how costs are charged would go unnoticed. Tests should walk the real path from the talk into the screen, using the shipped icon and item bundles. They should cover both the paid level-up and the refused one.

The town tests already drive the city menu, the store, the sell screen and the skill screen through their real object trees. The building screen (cFormBuild, driven by UIBuilding) has no such tree and no tests. The talk box used to open it is also built inline inside one stage test rather than being shared. So the first need is a shared talk form that another test file can call, plus a Building builder beside the other town screens. The bundle loading that the movie events do by hand should become a general helper, since the building screen needs the BuildIcon and Item bundles.

I want the test to reach the screen the way a player does, not by calling UIBuilding directly. NPC 24's talk 2 ends with event 1, 3. Showing that talk as NpcData.TouchOpen would, then tapping Background twice, reveals the whole line and then ends the talk, which runs the event. After that the screen's Group should be active, the name label should read "Shop", and the building picture should have a texture. That last check pins down that the icon bundle actually loaded. A helper taking the gold and Ice Cicada counts keeps both tests short. The Teaching6 flag probably has to be set so a tutorial does not intercept the screen.

Building 100 is at level 1 of 3 and asks 1000 gold and five item 401 for level 2. The success case gives exactly that, taps BtnLevelUp, and calls FX. That stands in for the level-up effect's animation, which is what refreshes the details. It then checks level 2, zero gold, zero items, and the LabelNowLv text "2". Giving exact amounts also checks that nothing is over- or under-charged.

The refusal has two distinct paths. If materials are short (four items), the level-up button is swapped for BtnLevelUpClose and the have-count label is coloured red, "[FF0011]4[-]". If money is short by one (999 gold, five items), the button is live, so tapping it must show ErrorMessageGroup. Level, gold and items must all stay untouched, so a partial deduction cannot slip through. Opening the screen a second time calls NewGame again, which should reset the state between the two cases.